The `NBaseIndexes` routine in `Combinatorics` carries dead local variables that are never read, and its header comment has a typo ("ndex"). This is noise that confuses readers and draws compiler warnings. The cleanup should keep the method's behaviour exactly as it is.

`NBaseIndexes` computes the total combination count from `inComponentsPerDimension`, allocates `outResults` and an `nIndex` array of length `numCombinations`, then steps through the indexes. Along the way it declares `resultsPerDimension`, which is just an alias of the input array, and `dimensionIndexes`, a fresh int array sized to the dimension count. Neither appears to be used after declaration, so they only add clutter and likely compiler warnings. I'll drop both and fix "ndex" to "index" in the comment. This is part of a broader tidy-up alongside similar simplifications elsewhere.

Before deleting them I'll read the rest of the method to confirm there is no later read or write of either name. The alias shares the input array, so a write through it would mutate the caller's array. If no use exists, removing them cannot change behaviour. No other files depend on locals. A test should pin down the produced index sequence for a few dimension shapes, including a single dimension and a dimension of size one.